When I create a device archive for a drive that is online, the wizard offers none of the folders on the device's volumes, or offers folders that may be out of date. This happens because the file system is never read from the device first. The firmware and application-software folders should show what the device actually has now, so the user can put the drive's files into the archive along with its setting.

Right now TopFolders walks fileSystem.Volumes and each volume's FsFolders and sorts folders by whether their TextId contains "firmware". It only uses whatever the IFS objects already hold. Nothing reads the device's file system before that walk, so on a freshly connected drive the volumes are probably empty or stale, and the archive builder has nothing from the device to offer. The fix is to read the file system in a session of its own just before walking it. I open a FileSystemFrame on the file system, log in the same way the loader's sessions do, call Update, and always log out in a finally with TryLogOut. If LogIn fails, I skip the refresh and still list whatever folders are already cached. That avoids throwing from a property getter. A null file system still returns an empty array, now through an early return.

A test should bring a drive online with a firmware loader present and a file at \FLASH\app\app.bin. It should then run Device archive > Create and check that the builder offers a folder whose source is the device. After extracting the archive, the file's contents and a single setting file should be in it. Besides the dialogs it answers, only the password prompt should appear along the way.